On the agents' commissions side, an agent's own invoices cannot yet be matched to the commissions they cover. The user picks an agent and needs two lists. The first shows that agent's invoices, each with its taxable total and the residual still unassigned to the agent's commissions. The second shows the agent's commissions that the chosen invoice can still take: those not yet fully covered, plus any already linked to that invoice so they can be reviewed or changed. Residuals must follow the same sign rule as links made on screen, where "+" documents give residual back.

Today this data-access class reads commissions through LeggiProvvigioni and stores single links through AggiornaFtAgente. Nothing reads the agent's invoices (the partite of the agent's clifor) together with what is left to assign on each one. Nothing reads the commissions filtered against a given invoice either. The screen has no source for its two lists, so I am adding two readers here.

For the invoices, I query db.partite by IdClifor, ordered by DataDocumento and NumeroDocumento. In the same projection I take the sum of Imponibile over the primanota's primanotaiva rows, plus the links in provvigionifatturaagente whose commission belongs to this agent. For each link I reach the document type's EsistenzaQuantita through provvigioni → movimentimagazzino → documentimagazzino. That field does not exist on the documentimagazzino entity yet, so the entity needs EsistenzaQuantita, and swCalcoloProvvigioni alongside it. The residual starts at the taxable total. A link whose document is "+" adds its ImportoFatturaAgente back, and any other link subtracts it, the same rule the on-screen links use. I do this in memory after one query, not with a separate query per invoice. The AggiungiValore and SottraiValore helpers probably cope with nullable amounts. I still need to check how the sum behaves for an invoice with no VAT rows, and for a link whose document type has a null EsistenzaQuantita. That second case falls into the subtract branch.

For the commissions, I reuse LeggiProvvigioni(idagente, 0, 0, null, null) rather than writing another query. That keeps Provvigione and ImportoFtAgente computed exactly as the existing list computes them. I then load every provvigionifatturaagente row for the agent once and attach to each commission its ListaFtAgente, copied into the model type. A commission is kept when the absolute value of Provvigione differs from the absolute value of ImportoFtAgente, meaning it is not fully invoiced. It is also kept when one of its links already points to the chosen partita. Comparing absolute values keeps credit-note commissions with negative amounts in the same rule. Keeping already-linked rows lets the user see and undo what this invoice covers.

Two small adjustments come along with this. Adding the new queries brings a second MovimentiMagazzino type into scope, so I alias it to Provvigioni.Model.MovimentiMagazzino. The view model gets a similar alias for Agenti. When reading IdPartita from the reader, the DBNull check already guards the value, so I unbox it as a plain int instead of int?. I should confirm this matches the property's type. A few unused usings in neighbouring files can go.

Edge cases to keep in mind: an invoice fully covered ends with residual zero, and over-linking could push it negative. A commission with a null ImportoFtAgente relies on ToDecimal to count as zero, so it stays open. A commission whose link points to a different invoice but is only partly covered still appears.

A test should pin down the residual arithmetic with mixed "+" and "-" document links, links from other agents being ignored, and the commission filter. Fully covered commissions should drop out unless linked to the chosen invoice, and partly covered and negative commissions should stay in. These readers touch the database directly, so the sign rule and the filter predicate are the parts most worth covering, probably against a test context.